Views in the UI have no way to draw their own strokes with a mask's color and line style, so they cannot match the rest of the drawing. The UI should be able to get these, and the existing raster-image cache flush must keep working.

When an embedded view is a RasterImage, this code calls FlushPenBrushCache with GraphicsCache.GraphicsTarget.Invalid. The comment gives the reason: the raster leaves a hanging resource that the color remapper does not know to remap, so all resources for the target are flushed. I am about to let UI views get a mask's pen and brush through Daldaren.Shared.RuntimeDrawingDataManager. With that work in this namespace, the bare name GraphicsCache probably becomes ambiguous or binds to the wrong thing in Daldaren.UI. How it resolves still needs a look once the other changes are in.

I will write the argument as Daldaren.Shared.GraphicsCache.GraphicsTarget.Invalid at this call. A using alias at the top of the file would also work, but it would change how the name resolves for the whole file. Qualifying only this call is smaller and clearly keeps the same target. Nothing about the flush should change: same condition, same enum value. Other bare uses of GraphicsCache in the UI code probably need the same check. A test should confirm that a RasterImage viewport still flushes with the Invalid target and that the project builds.